When a document's /Names /Dests tree stores a named destination as a bare array rather than a dictionary, assigning a new destination to that item through PdfNamedDestinationCollection does not reach the tree. The item's destination changes, but the name array still holds the old array, so the change is lost when the document is saved. The name array should reflect any destination set on an item, whatever form the entry had originally.

When the collection loads its items, it normalises each entry in namesArray. If the value after a name is a bare PdfCosArray, it builds a fresh PdfCosDictionary and puts the array under /D, so every item is backed by a dictionary. That wrapper is never placed back into namesArray at index i + 1. The item therefore edits a dictionary that nothing else refers to. Setting Destination replaces /D in that orphan, and the tree still points at the original bare array. The simplest fix is to store the wrapper in namesArray[i + 1] at the moment it is created. Writing it back only when a destination is later set would spread the logic across the item's setters. It would also leave a window where item and tree disagree. Replacing it up front also means the saved document holds /D dictionaries instead of bare arrays. The PDF spec allows both forms, so I see no harm. Entries that are already dictionaries keep their current path.

The test builds a catalog by hand: /Names, then /Dests, then a /Names pair array. It has two names, "b" then "a", each holding a bare array, and the collection is opened through the constructor with true. It sets a new PdfPageNumberDestination on "a", which sits at index 2, and asserts that namesArray[3] is now a dictionary whose /D is that destination's CosArray. Using the second pair checks the i + 1 indexing past the first entry. The test needs a using for Mivoza.Pdf.Destinations.